Uploading with overwrite onto a file that is checked out always fails with the "edit not allowed during lock" error, even when the uploader is the user who checked it out. Someone who locks a file to work on it should be able to upload a new version over it. Uploads over a file locked by a different user must still be refused and leave the file unchanged.

Right now `OverwriteWithUploadedFile` asks `_cicoService.GetLockedFileInfo(finalFilePath)` and throws `ApplicationException` with `ErrFileEditNotAllowedDuringLock` whenever the result is non-null. It never looks at who holds the lock, so the lock blocks its own owner. The intended rule is that only someone else's lock blocks an overwrite. So I'll keep the returned `LockedFileInfo` and compare its `UserName` with the current user. I'll make the comparison case-insensitive, since account names such as email addresses can differ in casing between the lock service and the auth context. A null lock still allows the overwrite as before, and any other holder still gets the same exception.

To get the current user I'll add an `IUserUtil` field, built from `UserUtil` with `AuthService` and `HttpContextWrapper`, and import their namespaces. I'm creating it in a field initializer instead of adding a constructor parameter so the existing `UploadService(ICicoService)` signature and its registrations stay as they are. That is less clean for testing, and I should check that `HttpContextWrapper` resolves the request user correctly when it is called from the upload path. I'll also update the class summary comment.

The test should lock one file through the connector's own FileLock endpoint and lock a second file directly at the lock service as another user. Then it should check that the lock holder can overwrite through both the threaded and the streamed upload methods. The upload over the other user's file should fail, and that file's content should stay as it was.